The query that checks whether an application's deployment type is enabled never finds a match. It compares ModelName against the model name padded with a space on each side. The lookup should match the model name exactly as given, so enabled applications are actually found.

SMS_QUERY_DEPLOYMENT_TYPE_ENABLED formats the model name into ModelName=' {0} '. Its doc comment even says the spaces inside the quotes are part of the compared text. So the WQL compares against a leading-space, model, trailing-space string. Real SMS_Application model names almost certainly carry no such padding, so the query probably returns nothing and callers treat the application as not enabled. The fix is to drop the two spaces so the quotes wrap only {0}. The neighbouring queries, such as SMS_QUERY_CONTAINER_ITEM and SMS_QUERY_CUSTOM_REQUIREMENT, already quote their placeholder tightly. The comment also has to be rewritten so it no longer describes the padding.

I'm not adding trimming or a LIKE match on the query side. Callers should pass the exact model name. I still need to check whether any caller compensates for the padding, for example by trimming results or pre-padding its input. A test should pin the formatted string so it contains ModelName='X' with no surrounding spaces.